The skill table now has a column after the id that marks each skill's auto-skill type, and the game code cannot read it. Skill rows should expose it as AutoSkillType. The loader should read the table without drifting out of step, and the column should show up when a row is printed for debugging.

Right now SkillConfig reads only Id from the ByteBuf in its constructor, keeps it as a read-only property, and prints just Id in ToString. The exported skill data now carries an integer auto-skill type right after the id. That field is what callers need, so the class has to read it. Fields come out of the buffer in order with no names attached. If the reader skips or reorders a value, every later value is read wrong, or the next row starts in the wrong place.

I'll read the value with ReadInt immediately after Id and store it in an int property with a private setter, matching how Id is declared. I'll also add it to ToString in the same "Name:value," form as the other fields. The same export pass also turns NpcConfig's NPCCREATENAME into a string and adds Image and Floor to LuaNpcConfig, so the regenerated data probably has to ship together with these readers. A test should load a skill row and check that AutoSkillType holds the expected value. For more than one row, it should also check that the following row's Id is still read correctly.